The calculator gets three things wrong across its modes. If a weaker operator replaces a stronger pending one, as in 8 − 2 × then +, the finished part is not reduced and shown. Memory-adding a value and then adding it again to a selected memory entry misbehaves. Deleting the last history entry from its own menu fails to empty the history and disable delete-all. All three should work in every mode.

This test class covers one calculator mode. It already checks operator precedence, a memory list whose entries can be selected and then added to, and clearing history down to an empty list. I need it to pin the three fixes the same way the other mode test classes do. For precedence, tapping 8, −, 2, × and then + must collapse the pending "8 − 2" and show 6 straight away, and then 1 and = must give 7. That proves the operator in place of the stronger one really reduced what came before, rather than only swapping the symbol.

For memory, I enter 1000 and memory-add it, then select the second entry and add to it. The list should read "[4 | 2,000]", which shows the add lands on the selected item. For history, I go back from the empty list, do 1 + 1 =, open recent and delete that entry from its hold menu. The shared helper in the test base then checks for "no history" and a disabled delete in the app bar.